The suggestion list on the "tell us your request" page is still called ContextDemoList, a leftover demo name that says nothing about what it holds. The profile page's agency list has the same name. Tests find these lists by name, so the vague shared name makes them hard to read. Each list should have a name that states what it is.

Both constructors of TellUsYourRequestPage, the one that takes a view model and the one with no parameters, set ContextDemoList.ItemTemplate to a DataTemplate that builds a new ViewCell around a Template.SearchView. That list shows the search suggestions, so I am renaming it SuggestionListView. The field is generated from the x:Name in the page's XAML, so the XAML attribute needs to change too, probably in the same file pair. I also need to update the code comment that says the list is only assigned by InitializeComponent, so it matches the new name.

Tests look the list up with FindByName<ListView> and a string literal. That lookup fails only at run time, not at compile time. So the request-flow helper that selects form.Suggestions[0] has to switch to "SuggestionListView". The profile page reused ContextDemoList for its agency list, and I am renaming that one AgencyListView, with its test lookup updated to match. A test should confirm that selecting through the new names still drives the view model. I still need to search the project for any other "ContextDemoList" strings.